The method that writes the result back to the connected TCP client uses misleading local names: a UTF-8 encoder is called as if it were ASCII, and the outgoing text is named "direction" (retning) instead of "string" (streng). Rename them so the code says what it does, with no change in behaviour.

Right now, when tcpClient is connected, the method takes its stream and builds a UTF8Encoding named encodingasciia. It copies Result into sendRetning and, if PrinterText is not empty, appends a semicolon and PrinterText. If the stream can write, it sends the encoded bytes inside a try/catch. The name encodingasciia suggests ASCII even though the bytes are UTF-8. "Retning" means direction, not string, so it looks like a typo for "streng". Both names mislead anyone who is checking how non-ASCII printer text goes over the wire.

I'll rename the encoder to encoding and the message to sendStreng. Both are locals, so nothing outside this method changes. I'm keeping UTF8Encoding as it is: switching to Encoding.ASCII to match the old name would change the bytes sent. The wire output stays the same, so the useful test is that a Result with PrinterText gives identical UTF-8 bytes joined by ";" both before and after the rename.